The CFDi validation code is hard to follow because its names say nothing about what they do. The structure validator's entry point, its date reader, its schema-validation callback and its factory all carry generic "Mapping" names. Its reader, settings, schema set and validity flag are named as "Getter"s. The wrapper's file and stream validation methods, its stored date and its retry delay are named in the same opaque way. I want these renamed so that each name states its role, with comments and callers kept consistent and no change in behaviour.

Right now FieldIdentifierCandidate works like this. SortMapping takes a stream and first calls CallMapping to get a date. It then builds m_ObserverGetter from XmlReader.Create with testsGetter as the settings and reads to the end with an empty while loop. It returns m_InvocationGetter, passes the date out, and leaves the error string empty. PrepareMapping has the ValidationEventArgs signature of the schema callback. PostMapping is the static factory that sits behind the private constructor. In the wrapper, NewComparator opens the file with a growing delay and hands the stream to ListComparator. ListComparator creates the candidate, calls SortMapping, and on success stores the date in _IndexerGetter, which the Fecha property exposes.

None of these names describe their job, and the comments have to explain them ("The date comes from CallMapping…", "ListComparator closes the stream"). I will rename them by role. SortMapping becomes ValidateStructure, CallMapping becomes ReadFecha, PrepareMapping becomes ValidationCallback and PostMapping becomes Create. The fields become m_Reader, settings, schemas and m_Valid. In the wrapper, NewComparator becomes ValidateFile, ListComparator becomes ValidateStream, _IndexerGetter becomes m_Fecha and p_Invocation becomes _Delay. The old p_ prefix on that loop counter also made it look like a parameter, which it is not. I am not changing any method bodies, signatures or control flow. I could also rework the surrounding logic, but keeping this to renames makes it easy to review and keeps the behaviour identical.

I am leaving the other odd members alone for now: authenticationGetter, _SerializerGetter, dispatcherGetter, and the wrapper's m_ErrorGetter, m_RepositoryGetter and _SchemaGetter. I don't yet know their roles well enough to name them, and guessing would only swap one unclear name for another.

The renames reach outside this class. The wrapper calls the factory and the validation method, so those call sites change together with the definitions. The comments also have to follow the new names. That covers the constructor's note that instances come only from the factory, the stream-ownership notes in both files, and the comment in DorraTix.Serialization's GetMapping that compares its single open with the retrying file method. Anything registering the callback, probably where the reader settings are built, has to use the new name too. I still need to search the whole project for the old identifiers, including any reflection or string references, so that none are left behind.

Because this is rename-only, tests should confirm that nothing moved. ValidateStructure should still read the whole document, so malformed XML further into the stream still surfaces as an exception. The message it returns should still be empty. Fecha should stay null until a successful ValidateStream and should keep its previous value after a failed one. ValidateFile on a file that never opens should still return false with an empty message, although that case waits through every retry, so it will be slow.